The rotation curve animation component is hard to read and maintain. In the method that builds the rotation curves, and in the per-frame rotation update, the locals have opaque names such as num, num2, keyframes2 and keyframeValue2. One of them even shadows the class's own keyframes field, so the code has to write this.keyframes. The segment search loop also ends itself redundantly before breaking. I want these clear names and a tidier loop so the interpolation logic reads at a glance. Runtime behaviour must not change: same curves, same rotations for every timer value.

Right now CreateAnimationCurve pulls four per-channel keyframe arrays out of the keyframes field. It stores them in locals named keyframes, keyframes2, keyframes3 and keyframes4, then passes them with keyframeSmoothing to curveAnimations.CreateRotationCurves. Because the first local is also called keyframes, the field has to be reached through this.keyframes, which is easy to misread. The fix is to name the arrays after the channel indices they come from: x, y, z and w for 0 through 3. Then the field no longer needs qualifying. The argument order stays exactly as it is.

UpdateTransform scans from index 1 upward, keeping the last index whose key time is strictly below animationTimer, and stops at the first key that is not. It then computes the time elapsed since that key and the length of the segment to the next key. Their ratio is passed to Quaternion.Slerp between the two key values, and the result goes to localRotation or rotation depending on applyToLocal. The names num through num4 hide all of this. I'll call them segmentStart, timeIntoSegment, segmentLength and segmentProgress, and call the two quaternions startRotation and endRotation.

Inside the loop, the assignment of GetTotalKeyframes() to i sits immediately before a break. The break already leaves the loop, so the assignment does nothing, and the comment admits as much. I'm removing both and keeping the plain break. That is easier to follow than setting the loop variable and is behaviourally identical. I'm deliberately not touching the known limits, which are that segmentStart + 1 must exist (at least two keyframes) and that a zero-length segment divides by zero. Fixing them would change behaviour and belongs to a separate change. I'll only update the existing comment so it refers to segmentStart.

No other files should need edits, since only locals are renamed and no signatures change. A test should check that the output stays the same. It should compare rotations for timers before the first key, exactly on a key (the strict comparison keeps the earlier segment), mid-segment, and past the last key. It should cover both the local and the world branch, and confirm that CreateRotationCurves still receives the channel arrays in order 0 through 3.